In the progressive MusicBrainz search, the "More..." link for releases still appears after every release has been fetched whenever a filter such as CD Only hides some of them. It should be offered only when more releases remain to fetch, so users aren't sent to an empty page.

Both places that fill lstReleases, the first release search and the load-more path, decide whether lnkMoreReleases is visible by comparing lstReleases.Items.Count with _totalReleases. The list holds only the releases that pass the filters, while _totalReleases counts everything MusicBrainz reports. With the CD Only filter on, an artist with two releases, one of them on CD, shows "Found 1 of 2 releases." Both releases were fetched, yet 1 < 2, so the link stays visible. The answer to "is there more to fetch" has to come from how far the pages have advanced, not from how many rows passed the filter.

So I base it on _currentReleaseOffset plus the page size of 25 and check that against _totalReleases, in both places. The label text keeps its current wording. A test should check CD Only with two releases: the label reads "Found 1 of 2 releases." and the More... link is not visible.